When the update-check response on the login screen lacks a "result" field, or that field is empty, the login flow throws instead of going straight on to login. A missing or empty result should simply mean no update is needed, and login should proceed normally.

The update callback in LoginScreen calls GetField("result").ToString() without first checking that the key exists. A response without that key probably throws there, or at least behaves unreliably. Even when result stays empty, the code still passes the empty string to SimpleJson.DeserializeObject and casts the outcome to JsonObject before the later string.IsNullOrEmpty(result) check can send the flow to login. The comment beside this code says an empty field should lead straight to login, but the code fails before it gets there.

I'll guard the key lookup with ContainsKey("result") and parse only when result is non-empty, leaving reUpdate null otherwise. I won't restructure the branches, because the existing condition checks string.IsNullOrEmpty(result) before it touches reUpdate, so a null reUpdate is never dereferenced. SplashScreen has the same pattern and needs the same guard. Tests should cover three responses: one with no result key, one with an empty result, and one whose result carries updateRequired. The first two should go to login and the third to the update path.